The tests that drive the program's screens start from a bare connection, not from the state the program has after it starts and a user logs in: the regional settings it applies, the settings it reads from the base, and a logged-in user. The new access-control tests need that starting point on a base of their own. They also need to check the rows that screens leave in the program's reportes.mdb. Without both, those screens cannot be tested as a user meets them.

The shared test module can create a base and connect General.oCNX to it, and it can answer message boxes. It does not reproduce what happens when the program starts. The program sets the thread culture to es-AR with a dd/MM/yyyy short date and an HH:mm:ss long time, runs General.pInicializarAplicacion, reads its settings through frmPrincipal.pLeerCFG, and sets General.oUsuarioLogueado. Code such as pGrabarAsistenciaCFG reads oUsuarioLogueado.id for its audit. If a test skips these steps, it probably fails on a null user, or it parses dates and times in whatever culture the test runner has.

I want one entry point that takes a base name and does those steps in the same order. It connects through the existing Conectar, reads the settings with a frmPrincipal that is disposed at once, and logs in the seeded "admin" through General.fBuscarDatosUsuario. The flag values I pass to pLeerCFG need a check against what each flag covers, since the last one is left off.

For reportes.mdb I take the connection type from General.oCNX's field and create the OleDbDataAdapter from that same assembly. That way the tests use the program's own OleDb types and do not need a separate reference. It relies on Carpeta and Path being available in the module, which I still need to confirm. Joining each row with "|" gives plain strings to compare. A test should pin that, after setup, the logged-in user is admin and the date pattern is dd/MM/yyyy.